The numeric cell editors, including the one in this grid editor, set range validation modes with names that are inconsistent across forms and probably no longer match the library. Every editor should instead clamp an out-of-range value to the nearest bound, both when a stored value is loaded and when the user types one, rather than failing or behaving differently per form.

Today the editor switches numericTextBox.ValidateAction to ClampOnOver before it loads the range and the cell's value. It switches back to Complete only after Value is assigned at the end of the method. Other forms use MinMax, Round, Clip and Correction for the same property. The library's setter documentation now describes only Clamp, which snaps to the nearest bound, and None, which throws like NumericUpDown.Value. So the old names are probably gone. I would rather have one clamping behaviour everywhere than map each old name to some new variant.

I could delete the two-phase toggle entirely. I prefer setting Clamp at both points for now, because it keeps the method's shape and makes the mode explicit after loading. The comment above it still describes the ClampOnOver/Complete switch and needs rewording. The key edge case is a stored value above the maximum or below the minimum. It must open as the nearest bound and not throw, which None would do. A test should pin that down, and also check that a value typed past a bound is clamped once editing finishes.